Tidy up the join-building code in ActivityQueryManager. Its step comments carry inconsistent numbering ("//1.", "//2", "//3.") that adds nothing and reads as sloppy. There is also a stray lone semicolon after the tenant-clause block that analyzers flag as an empty statement. Query generation must behave exactly as it does today.

In the join-building loop, three comments mark the phases: building the JSON object when buildObject is set, building the filter condition from join.Query.Rules, and building the join depending on whether the target and source are dynamic. Their prefixes are inconsistent. One has "1." with a period, one has "2" with no period, and one has "3." again. The numbering adds little, because the code order already shows the sequence, and it would drift if a step were added or moved. I'll drop the numbers and keep the descriptive text as plain comments. The text itself stays as it is, including its odd capitalisation, because this is only a tidy-up.

After the if block that assigns tenantClause, a lone semicolon sits on its own line. It is an empty statement that does nothing, and it looks like a leftover edit, so I'll delete it. It sits after the closing brace, not inside the block, so nothing around it depends on it. Since neither change alters control flow or the generated SQL, no new test is needed. The existing query-building tests should still pass unchanged.